The renderer type that the plot drawing code and the chart, combo box and other visualisation elements draw through has short names whose meaning is unclear, and so do its drawing methods. That makes code such as the polygon worker, the text routines and the ellipse setup hard to read, review and extend, because it is not obvious which call fills a region, which adjusts coordinates and which draws text. The type and its methods should get descriptive names, and every caller should be updated, with drawing behaviour staying exactly the same.

The plot drawing class keeps its renderer in the field qax, typed Bg, and draws every shape through it. The rectangle path calls qj with the corners and the line and fill attributes. The polygon worker first hands the polygon to su and then, unless the gradient path is taken, draws it with qx. Text goes through rz, and the ellipse code passes its centre through azu before building the bounds. None of these names says what it does. The only hints are comments, for example the one noting that the centre goes through azu but the radius does not.

The need is readability, not a bug. I want the type to be called VisualElement and the methods named for what they do: qj becomes DrawRegionEdges, su becomes DrawPolyline, qx becomes DrawPolygonEdges, rz becomes DrawCharText, and azu becomes OnVisualChanged. Other members of the same type get names too. ChartMath, which is typed as this renderer, also calls rt, re, ss and rw, and these become DrawElementHandle, GetRegionOffset, CloneSummary and GetDrawContext. I am doing a pure rename rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for every operation and would not fix the callers.

Argument lists and argument order stay exactly as they are, so behaviour cannot shift. Some calls need care. rz is called with different argument shapes: the plot text path passes a client data and a render target, while the label code in another file passes a surface and a brush after the wide flag. Every such form has to carry the new name, or the build will break or resolve to something unexpected. The fill type 2 gradient branch skips DrawPolygonEdges, and that still holds.

Beyond this class, the plot helpers that hold a local renderer variable need their declarations changed from Bg to VisualElement. So does every ChartMath caller in the chart element and the combo box element. The remaining callers and the type's own declaration still need a look. Comments that name the old members, such as the ones mentioning azu and su, will read wrongly afterwards and also need a look.

Mostly the compiler verifies this. Any missed reference fails to build. As a regression check, a rendering test should confirm that rectangles, polygons with and without clipping, rotated and aligned text, and ellipses produce the same output as before. It should also confirm that the point-in-polygon test still runs after the polygon goes through DrawPolyline, so both use the same coordinate space.